The particle tables in the Xmled6 element classes use inconsistent namespace URIs: ed3, ed4, ed5, ed6 and unrelated URNs, some of them empty or malformed. Elements decoded from Xmled6 documents should all be matched against one single namespace. Without that, child elements such as these speech-detection flags fail to match their qualified names.

This class's particleInfo lists four qualified names: durationExceeded, dTMFDigitDetected, endOfMessageDetected and speechDetected. All four carry the ed4 namespace literal. Sibling classes in the same Com.Garlabex.Csta.Xmled6 namespace hard-code a mix of ed3, ed5, ed5b, ed6, the bare "schema" path, various URNs, an empty string, and even an unreadable string. Decoding probably compares each incoming element's namespace against these entries, so a mismatch means a child is not recognised. The fix is not to pick the "most correct" literal in each file. I'll point every entry at one shared constant, _accept_call.NS_URI.

I'm referencing the existing constant rather than inventing a new one per class, so one edit governs the whole package. I still need to check that _accept_call.NS_URI holds the intended Xmled6 URI and is initialised before these static arrays. The index order in this table must stay as it is, because the decode logic probably refers to particles by position. A test should decode a document carrying each of the four children in the shared namespace and confirm that the matching _set_ flags, such as _set_speechDetected, become true.